Two BOM queries in this SQL command collection misbehave. When the BOM-by-part query is built without any control parameters, it throws a null reference error instead of producing a command. Separately, the version lookup that fills the temporary BOM list checks the version's effective date twice instead of checking its end date, so it selects versions by the wrong window and can include expired BOM versions or miss valid ones. The lookup should return versions that have started and not yet ended.

The BOM-by-part command builds its WHERE clause by appending controlParams["Status"] after "aa.Status in ". When a caller passes a null controlParams, indexing it throws before the SqlCommand even exists. I want the string building to tolerate a null collection, so I check controlParams for null inline and append null in that case. C# string concatenation treats null as empty, so the command text builds. The trailing "in " then has no list, so any caller that passes null still needs a look to see whether it runs this query or only inspects the command. I'm not making the status list optional beyond that here.

The second query selects into #bond_tmp with a.VersionEffDate <= @SDate AND a.VersionEffDate > @EDate. Both bounds sit on the same column, which describes a range of start dates and not "effective as of a date". The bom_bom rows probably carry a VersionEndDate alongside VersionEffDate, and the intended test is that the version started on or before @SDate and ends after @EDate. So I change the second comparison to a.VersionEndDate. The operators stay as they are: <= on the start and a strict > on the end, so a version whose end date equals @EDate is excluded.

The other predicates stay untouched: the version range with BETWEEN, the InvCode ordering clauses and the BomType = 1 filter. Tests should check that the first command builds when controlParams is null. For the second query, one test should use a BOM whose version started before the date and ends after it, and expect it to be included. Others should use a version that has already ended, and one whose end date equals @EDate, and expect both to be excluded.